Some local variable and parameter names in the cosmetics module no longer match what they hold, which makes the code harder to read and review. In Initialize, the local catalog snapshot is named "artwork". In the clone-painting hook, the player's chosen material is called "portable". In Shades, the optional material that colours are copied from is called "original". Rename these so each name says what it actually is, with no change in behaviour, log output or hook logic. This matters because future cosmetics work depends on reading this code correctly.

Palette.CreateLocalCatalog returns a ContentSnapshot that Initialize later uses to report catalog size, the reborn count from Added.Count, and local_hash. It is named "artwork", but it is the whole local catalog snapshot and not just art. Calling it "catalog" matches the factory method and the "catalog size=" text in the report line. The name only appears in that declaration and that report line, so the rename stays inside the method. The report string's wording and values do not change.

In the clone hook, VisualMaterialFor(__0.Id, vanilla) returns the material the player picked, or the vanilla material itself when they have no choice. The comment next to it says exactly that. "portable" hints at something about transferability that the code does not do. "personal" fits the comparison with vanilla and the later assignment to sprite.sharedMaterial. The logic stays the same: return early on reference equality, otherwise set the sprite material, then paint the trails.

Shades takes an optional Material that, when given, supplies both the shadow and main colours. The comment already calls it "source material". "original" is misleading because it suggests the target's own prior state, while the target is the separate "material" parameter, which still supplies alpha. Renaming the parameter to "source" brings the code in line with its comment.

One edge case matters here. A C# parameter rename can break callers that pass it by name, such as original: something. The compiler would reject those calls, and I need to search the project for named-argument uses of Shades before finishing. Positional callers are unaffected, and the default null stays as it is. No behaviour changes, so no new test is needed. Existing tests that check the catalog report text and the Shades colour maths (for example the 0xFF0000 main value in the comment) should still pass unchanged, and a build confirms nothing else referred to the old names.